Drawing a deck's waveform overview in the mixer fails when that deck's top picture box holds no image yet, as happens before the first load. The overview should draw correctly on a first load, with its size taken from the picture box itself.

Right now the waveform routine picks `pictureBoxTop.Image` when `keyword = SongA`, and `pictureBoxTop2.Image` for any other path. It then builds `waveformBitmap` with `New Bitmap(tmp_im)`. The comment assumes the box already holds an image, because the image's size fixes the overview's width and height and its pixels get cleared afterwards anyway. On a fresh mixer, or probably after the decks are ejected, `Image` is Nothing, so the `Bitmap` constructor throws and the overview never draws. Only the dimensions matter, since the pixels are wiped. So the smallest fix is to fall back to a blank `Bitmap` the size of that picture box. Pre-seeding images elsewhere would leave other paths exposed. I'll coalesce with `If(...)` on each branch and update the comment.

Edge case: a picture box with zero width or height would still make `New Bitmap` throw. That needs a look. A test should load both decks into a freshly opened mixer and check that the overview renders without an exception.